Castle obstacles don't count in the run statistics. Smashing a sand castle and running past one without reacting both go unrecorded, so the stats and missions can't use them. Each castle should count as exactly one hit or one miss, matching how girls and sharks are tracked.

Today childAppear picks one of seven child prefabs in Start and tracks whether the player is inside its trigger with PlayehIn. On a punch while the player is inside, it disables the box collider and enables the Animator. When the player leaves, it only clears PlayehIn. Nothing writes to the shared data object, so castle outcomes are lost. I'll fetch the NewBehaviourScript1 component from the object tagged "Datas" in Start, the same way girlBeh does. I'll increment castleshit where the animator gets enabled, and castlemiss on trigger exit when the animator is still disabled.

I'm using an.enabled as the "was hit" flag instead of adding a separate bool, because it already flips exactly once on a hit. Disabling the collider probably stops further triggers after a hit, so a hit castle shouldn't also record a miss. A test should check two cases. Touching the castle, punching, then leaving should give one hit and zero misses. Touching and leaving without a punch should give one miss.